The reporting database is moving to a schema version in which every processed message records which server handled it. Processed messages get a server reference, and a new table holds the server names. The schema checker used before writing reports still knows only the old layout. Against an upgraded database it would either reject the processed-messages table for having an unexpected column, or fail to confirm that the server table exists at all. The checker should accept exactly the new layout and reject databases that lack it or deviate from it, so that report writing does not run against a mismatched schema.

Right now CSchemaChecker.CheckSchema walks the static tableNames array, filters the column view per table, and runs a hand-written switch for each table. It checks the exact column count, each column's DATA_TYPE (the SQL name or its numeric code, such as "int"/"3" or "nvarchar"/"130"), and for text columns the CHARACTER_MAXIMUM_LENGTH. For meces_processed it demands exactly 6 columns, and any column name it doesn't recognise falls into the default branch and fails the check. So a database that has the new serverid column on meces_processed fails on the count, which returns before the loop could reject serverid as an invalid column name. Nothing in the checker looks for the server-name table either.

The fix follows the file's existing pattern. I add "meces_servers" to tableNames so the loop visits it and the not-found path applies. I raise the meces_processed count to 7. I add a serverid case that accepts "int" or "3", worded the same as the neighbouring size case. Then I add a meces_servers block that requires exactly 2 columns: id as int, and servername as nvarchar with a maximum length of exactly 255. Any other column name is rejected. The Firebird checker being introduced alongside describes the same shape, with meces_servers as id integer and servername varchar 255, and serverid integer on meces_processed. Keeping the two checkers' column sets in agreement matters more than anything else here. A table-driven rewrite like the Firebird one would be tidier, but converting this long switch is a separate job. Mirroring the existing cases keeps the change small and easy to review.

Some edge cases need care. The count check runs before the column loop, so a six-column meces_processed now fails with the "exactly 7 columns" message instead of an invalid-column message. That is the intended strictness. I only accept length 255 for servername, matching the 255 used elsewhere in this file for text columns of that kind. Column names are lower-cased before the switch, so the case labels must be lower-case. The new meces_servers block needs its own default branch and its own break after the region, or control would fall into the next table's handling.

Other things still need a look. The schema creation or upgrade scripts for this backend should create meces_servers and add serverid. The stored schema version probably gets bumped. The data access layer and mappings need to write a server id when inserting processed rows. I should confirm those exist in the same change, because otherwise a freshly created database would fail this check.

Tests should pin down several behaviours. A database created by the product passes the check. A meces_processed table without serverid, or with one extra column, fails. A missing meces_servers table fails. A servername column with a length other than 255, or with a non-nvarchar type, fails. An unexpected extra column in meces_servers fails.